The subcontractor reserve correction test closes the observations editor by invoking the editor's close command directly, not the way a user would. The test should dismiss the popup through its visible close button, so the real UI path stays covered.

In this test the subcontractor marks the reserve "Corrected" and types "Repris" into the entry through HostScreen. Then it calls editor.CloseCommand.Execute(null) on the SubcontractorInfosEditor it found in PopupNavigation's stack. The other taps go through ReserveSite.Tap with a Wording label and a kind: the correction button, and later the validate tool item. Only the close step skips the UI. So if the close button is missing, mislabelled, or bound to the wrong command, the test still passes.

I'll replace that call with ReserveSite.Tap(Wording.Skeleton.closeButton, "button"), following the same pattern as the other taps. The comment also changes, from "its cross" to "its close button". I'm assuming the editor's button is labelled with Wording.Skeleton.closeButton, and I still need to check that. The existing wait for the editor to leave the popup stack stays as it is, and it pins down that tapping the button actually dismisses the popup before validation.